After a special offer on a cross-promotion app is switched off, refreshing the popup should show the app's normal cell. Tapping that cell should open the app's launch link and then its store page. Today the refreshed popup's cloned cell does not reliably do this. Users lose the path to the promoted app, and the popup test suite does not cover it.

The existing test walks a special offer through to expiry. It checks that `GetUserPromo(4)` reports `RequestType.Expired` and that only the offer URL was opened. What happens afterwards is not exercised. If the offer flag on app 1 is set back to zero and `SetInfo` is called again, the popup rebuilds its cells. The second cell should then be a fresh clone of `m_PrefabCell`, not the prefab itself. Its button should behave like an ordinary promotion, not a stale offer. I suspect the rebuild path does not fully reset the clone's state or its click wiring, so a tap may still follow the old offer or act on the prefab.

I'm extending this test rather than writing a new one because the expired-offer state it leaves behind is exactly the precondition I need. Before the refresh I clear `Host.Opened` so the assertions only see the new clicks. The test then checks two things: the clone is not the same object as the prefab, and clicking its first button opens "gamma://open" followed by "https://apps.example/gamma", in that order. Whether the popup code itself needs a fix depends on how this behaves against `SetInfo`. That still needs a look.